The abstract ARM hardware base class refers to the common transport types, the port acquire data and the data encoding, through a short relative `Transport.` prefix. As more transport-related code goes into the debugger namespaces, that prefix stops reliably meaning the common transport namespace, and the class can fail to build or bind to the wrong thing. The ARM hardware class should keep using exactly the same transport types as before, however the surrounding namespaces grow. Its behaviour and public surface must not change.

CyArmHardware sits in NorleNo.Common.Debugger.ARM. Three places write the transport types with a relative `Transport.` prefix: the abstract PortAcquireData property, the constructor's endian parameter, and the DefaultEndian property. C# resolves that first name by walking outward from ARM to Debugger to Common. Today it ends up at NorleNo.Common.Transport. But new transport-facing code is going in on the debugger side, and the shared helpers in NorleNo.Common.Debugger already spell out NorleNo.Common.Transport.CyDataEncoding in full. So I expect something called `Transport` to be reachable under NorleNo.Common.Debugger, or possibly under ARM. If that happens it shadows the intended namespace and the short form breaks. I still need to check exactly what introduces the clash.

The fix I'm choosing is to write NorleNo.Common.Transport out in full at each of these spots. That matches how the new helper overloads already name CyDataEncoding. I could add a using directive or an alias instead, but an unqualified name might still meet a clash inside the namespace, and a one-off alias is more indirection than three spots call for. Full qualification is explicit and local, and it leaves the other members alone.

The `Base.` prefixes on CyRegister, CyPair and CyAddrRange still resolve relatively. I should make sure nothing new named `Base` lands in the debugger namespaces. The derived ARM hardware classes probably use the same `Transport.` shorthand when they override PortAcquireData or pass an endian value, so they need the same treatment. This is purely a name-binding fix and behaviour does not change. The real check is that the whole solution builds, and that DefaultEndian and PortAcquireData still have the same types in NorleNo.Common.Transport.